The sound manager's code uses names that don't fit it or the rest of the codebase. The local that holds the SoundBucket found in the scene is called `script`, which says nothing about what it holds. The public methods `Play` and `PlayBackground` take a snake_case `clip_name` parameter, while the project otherwise uses camelCase for parameters and locals. I'd like these names made clear and consistent with the cleanup under way in other files. Behaviour must stay exactly the same. Callers that pass the clip name by position must keep working, and so must the "not found" log messages.

Right now `LoadInternal` looks up a `SoundBucket` with `GameObject.FindObjectOfType` and stores it in a local named `script`. If it is null it returns early and the old lists stay in use. Otherwise it copies the current `sounds` into `removals` and replaces `sounds` and `backgrounds` with what the bucket returns. `Play` and `PlayBackground` each call `Load()`, search their list by exact clip name, log a red formatted message when nothing matches, and otherwise play the clip. Nothing is broken. The problem is readability: `script` is a generic name for something that is specifically the bucket, and `clip_name` is the only snake_case identifier here. The same kind of renaming is being done elsewhere, with `recordSeperator`, `p`, `obj`, `hvEvent` and `bacthDir`.

The fix is a plain rename. `script` becomes `bucket`, and `clip_name` becomes `clipName` in both methods. That covers the lambda passed to `Find` and the argument to `Debug.LogFormat`. I'm not restructuring anything. The null check, the early return, the `removals` handling and the log text all stay exactly as they are, so the change is easy to review as behaviour-neutral.

One edge case matters. Renaming a public method's parameter would break any caller that uses a named argument, such as `Play(clip_name: ...)`. Positional callers are unaffected. Before I finish I need to search the project for `clip_name:` to confirm nobody passes it by name. No test should change outcome. The thing worth pinning down is that `Play` and `PlayBackground` still find clips by exact name, still log the same message for a missing one, and that loading with no `SoundBucket` in the scene keeps the previous lists.